The shortcut code in the updater's shell helpers uses names that say the opposite of what they hold. In CreateShortcut, a variable called exeName actually holds the folder of the entry point. In InstallShortcut, the parameter called exeName is the link target, and the one called linkTarget is the .lnk file path. Comments have to warn readers about this, and it is easy to swap the two when calling. I want names that match their meaning, so the comments can go. Shortcut behaviour must not change. Similar confusing local and parameter names in the installer code should be tidied the same way.

Today CreateShortcut sets exeName to Path.GetDirectoryName of the installation entry point. It then combines that folder with a branding package's AppStartUp to get linkTarget. InstallShortcut takes its last two string parameters as exeName and linkTarget. It assigns exeName to the ShellLink's Target and passes linkTarget to link.Save and to the info and error log messages. So inside that method, "linkTarget" is really the shortcut file's own path. A comment on each method explains the mismatch, which shows the names are the real problem.

I will rename and keep the parameter order. The CreateShortcut local becomes executableDirectory. In InstallShortcut, the seventh parameter becomes linkTarget and feeds Target, and the eighth becomes shortcutFile and feeds Save and both log calls. Positional callers then bind exactly as before. I will not reorder the parameters, and I will not rewrite the callers. That would touch more lines without making anything clearer than renaming does. The explanatory comments shrink: the CreateShortcut comment keeps only the note about resolving branding files against the entry point's folder. The InstallShortcut summary now just says it saves a link to linkTarget as shortcutFile and swallows errors.

The risky edge case is named arguments. The name linkTarget moves from the eighth position to the seventh. A caller that writes linkTarget: would keep compiling but silently bind to a different slot. I need to look at every call to InstallShortcut before renaming. The method is private, so the search should be short. The same care applies to the other renames. UpdatePinnedExecutables' optional parameter changes from _manifest to manifest, so any named use of that outside the method needs checking. Elsewhere the changes are local. isUiUpdate/isLiteInstall and isLegacyClickOnce become isUpdate and isClickOnceUpgrade, which match the UpdateController arguments they fill. The underscore-prefixed parameters in CopyRestartExecutableToDirectory and CheckIfT1IsRunningAndNotifyUser lose the prefix. None of these change values.

A test should pin down that the created shortcut's Target is the entry point when there is no branding, and the branded AppStartUp file in the entry point's folder when there is. It should also check that the .lnk lands at the expected shortcut path, and that the log line names that path rather than the target.